The ad hoc SQL test for departments checks raw-SQL removal, but nothing checks a delete statement built by `SqlBuilder.Delete` and run through `ExecuteNonQuery`. I want that path covered in the same test, so a regression in generated delete SQL surfaces there.

Right now the test creates a department with code J3-ADHOC and reads it back with `GetListAsync`. It then removes it with a handwritten `DELETE Department WHERE code = @Code` via `Remove`, and asserts that a reader query for that exact code comes back empty. The builder-generated delete never runs here. I'll add a second department, J3-ADHOC-2 named Deli, created with `service.Create`. I delete it by id with `SqlBuilder.Delete<DepartmentModel>(other, -3)` and assert that `ExecuteNonQuery` reports exactly one affected row.

I don't know from here what the `-3` argument means. I need to check `SqlBuilder.Delete` before I trust it. Reusing the same test keeps the setup in one place and needs no new fixture. The closing empty-check has to widen from equality to `LIKE 'J3-ADHOC%'`. That way it proves both the raw-SQL row and the builder-deleted row are gone, and no leftover breaks later reruns.